The tutorial step that ends with "You are ready. Press A to begin your first game!" has no constructor that builds it from the tutorial manager. Its prompt text, font and two fades are never set up, so the step cannot appear or fade in and out. Players then cannot move from the tutorial into their first game.

PlayDidgeryComponent already has Hide logic that expects a fade-in and a fade-out player. There the fade-in is stopped and removed before the fade-out starts. It also has fields for the font and the prompt, but nothing creates them. I will add a constructor that takes the TutorialManager2 and passes it to the base. It will load PrimerPrint_Regular, build the prompt Text, centre its origin, and place it at pixel coordinate (0.5, 0.75) minus that origin. The prompt starts TransparentWhite so it stays invisible until shown. MantleBase builds its fades the same way: the colour curves go from TransparentWhite to White and back, over 350 units there and 500 here. Each curve player gets an EvaluateAction, UpdateColorIn and UpdateColorOut. Both start paused.

The two players end differently. The fade-in's completion removes the player from the world. The fade-out's completion calls ColorOutCompleted, probably so the step can hand off to the game. Building the fades in the constructor means they exist before Show runs and are not rebuilt on every show. A test should check that the prompt begins transparent and that Show fades it to white. It should also check that Hide in the middle of a fade-in still ends in ColorOutCompleted.